When an invoice report is generated for a branch (sucursal) that has no address on record, the report fails with a null reference error instead of printing. The branch address section should simply stay empty in that case, matching how the company address is handled.

In the branch address block of the invoice report, the code sets lbTituloS1 to "DOMICILIO ESTABLECIMIENTO" and then reads _suc.Direccion.Calle straight away, followed by NumeroInterior, CodigoPostal and the other fields. A comment already points out that this block, unlike the company block, skips the null check on Direccion. So a branch with no Direccion record throws as soon as Calle is touched, and the whole report fails. Each sub-field after Calle already gets its own null or empty check; only the parent object is trusted.

The fix I'm going with puts the whole address-building section inside a single guard on _suc.Direccion != null, the same approach the company block uses. That is simpler than adding null-conditional access to every field. The title is still set outside the guard. txt stays empty, so lbTituloS.Text is assigned an empty string. A test should render a branch with a null Direccion and check that the heading appears and the address text is blank. A second case should confirm that a fully populated address still includes the "C.P." line.